The test code has explicit casts that do nothing. One test casts `ReferenceData.Data` to `byte[]` in a round-trip assertion, and a sibling UI test casts a control lookup to `RichTextBox`. Remove them so the tests read cleanly and compiler or analyzer warnings about unnecessary casts go away. Test behaviour must not change.

The round-trip test compares the reference data read from the card with the data after saving and reloading. It does this through `Assert.Equal((byte[])read.ScanData.ReferenceData.Data, (byte[])back.ReferenceData.Data)`. If `Data` is already typed as `byte[]`, both casts are redundant. That is probably true, since the cast is applied uniformly and nothing else in the assertion hints at a conversion. If so, dropping them lets `Assert.Equal` bind to the same overload with the same element-wise comparison. I should still check the declared type of `Data`. If it were `object` or a base type, removing the casts could change overload resolution to a reference comparison, and the test would fail spuriously.

The same cleanup applies to the UI test. There `Controls.OfType<RichTextBox>().Single()` already returns a `RichTextBox`, so the outer cast is plainly redundant. No production code needs to change. The test should still compare the reference data by content after the round trip, and it should still find the view and check for "Fields info:".